When an asset bundle download fails, the game still writes whatever bytes came back to the bundle file on disk. The next start then treats that bundle as present and never asks for it again. A failed download should leave nothing on disk, so a later start tries again. The loading progress bar is also shown for every bundle, including the ones meant to skip it.

Once the request finishes, the coroutine sets lvl back to b and calls File.WriteAllBytes(GetBundle(false), web.downloadHandler.data) without looking at web.error. On a failed request, that writes an empty or partial file. The next start probably takes that file as a cached bundle and never downloads it again. The fix is to write the file only when web.error is null. Either way the loading screen still gets turned off through ScreenForLoad(false), so a failure does not leave it hanging. I am not adding a retry inside the coroutine. Not writing is enough, because the next start asks again. The lvl reassignment stays where it is, since AddBundles may change lvl during the download.

While I am in this code, the progress check reads b_ != 2 || b_ != 3. That is always true, so Progress is called for every bundle. It should be &&, so that bundles 2 and 3 skip the bar. A test should make the server fail a download and then check that no bundle file exists and that the loading screen is off.